The right-click popup in the editors gives no way to change a part's colour. To recolour something, a user has to leave the popup and go through other panels, and in the steps editor that change never ends up as part of the step. The popup should offer a colour choice for the current selection, opening the existing colour panel for that object. The panel must close whenever the popup closes so it never stays on screen by itself.

Right now RightClickPopup sets up the pin toggle and hides _popupWindow at startup. When it closes, it hides the window and clears _isInPopup, _isPinned and the toggle. The popup has no tie to the material colour panel. UIColorPanel already works on AbstractControler.AbstractInstance.SelectedObjects cast to Object3DElementEditor. I plan to give the popup a serialized reference to that panel and add a public OnClickColorButton that shows the panel and calls SetPanel on the current selection. Hooking the panel into the popup is better than building a second colour picker. On the UIColorPanel side, in editor mode, I also need to call ChangeSelection with ObjectParam.material after a colour or material is applied, so the step records it. The button has to be wired to this method in the scene.

The panel has to start hidden with the popup, and it has to be hidden in the same branch that closes the popup. Otherwise a pinned-then-closed popup would leave the panel floating. The cast to Object3DElementEditor assumes the selection is that editor type. That is probably true wherever this popup is used, but it is worth checking. A test should right-click a part and call RightClickPopup.OnClickColorButton. It should then pick a preset through UIColorPanel and assert the renderer colour changed. After that it should save the step and check the colour is stored.